Rewarded videos never load. The request goes out with an empty ad unit id, so there is never a video for players to watch. The banner and the interstitial each load from their own ad unit id, and the rewarded video should work the same way.

Separately, every new interstitial request leaves the previous interstitial object alive along with its event handlers. These should be cleaned up instead of piling up over a session.

Right now RequestRewardedVideo passes string.Empty as the ad unit id to rewardBasedVideo.LoadAd. That is probably why the video never loads. I'll use a placeholder id, "YOUR_REWARDED_VIDEO_AD_UNIT_ID", to match the literal placeholder that RequestInterstitial already uses, and update the summary comment to say so. Pulling all ids into a shared config might be tidier, but the rest of the file hardcodes them, so staying consistent keeps the change small.

RequestInterstitial assigns a new InterstitialAd each time and attaches handlers, and it never destroys the old one. I'll call Destroy on this.interstitial before replacing it. The null check covers the first call, when no ad exists yet.

A test should check, after launch, that rewardBasedVideo.IsLoaded() returns true. That assertion belongs in the existing restart test, which already checks that AdsManager.instance survives a restart. Whether IsLoaded is true within the test's frame budget still needs a look.